The helpers in clsExtended that compress a file to a ".bz" copy and restore it no longer fit the BZip2 library the project now builds against, whose calls expect to be told who closes the streams. Both should work again, round-tripping files as before.

Compression today opens the source with File.OpenRead, creates sLocation plus ".bz", and calls BZip2.Compress with the two streams and 4026. Decompression writes to the same path with the extension stripped and calls BZip2.Decompress with only the two streams. The library version now in use probably takes a stream-ownership flag in these calls, so the old shapes no longer match. I'll pass that flag explicitly and leave the 4026 value and the file naming as they are.

The flag means different things on the two paths. For compression I pass True, which probably lets the library close the streams. The existing InFile.Close() that follows is then a second close, which a FileStream tolerates. What happens to OutFile after that still needs a look. For decompression I pass False, because InFile.Close() and OutFile.Close() already follow the call, and I want to keep that.

A test should compress a temporary file, decompress the ".bz" result, and check that the bytes match the original. It should also check that neither file stays locked afterwards.